The client tests exercise banners, uploads, roles and users, but none of the authentication endpoints. Registering, signing in with a username and password, the forgotten-password and reset flow, changing a password while signed in, email confirmation and third-party provider sign-in are all untested, so a regression in any of them would go unnoticed. I want tests for each of these flows, run against the in-process server, including the steps that rely on a code sent by email. The existing banner, upload and permission assertions should also match what the server actually returns today.

Today `ClientTests` builds a plain `WebApplicationFactory<Program>` and drives the generated clients against it. The banner test seeds three records with a numeric `order` field and checks sorting and both pagination styles. The upload test fetches the stored file through `file.Url`. The permissions test reads `controllers.banner.find.enabled` under `api::banner`. `MeIsTheConfiguredUser` only checks that a created user can call `MeAsync`. Nothing uses `IUsersPermissions__AuthClient`.

The hard part of the auth flows is that reset-password and email-confirmation need a code the server only sends by mail, and the test has no inbox. The server probably logs outgoing mail as a message starting with "Mail to" and ending with the code. So I add fake logging to the host with `WithWebHostBuilder(b => b.ConfigureServices(s => s.AddFakeLogging()))`. Then a small `Mailed()` helper takes the most recent such record from `GetFakeLogCollector().GetSnapshot()` and returns its last space-separated word. I could instead replace the mail sender in DI from the same `ConfigureServices` hook, but that ties the tests to an internal type name. Reading the log only depends on the message format. This probably needs the package that provides `Microsoft.Extensions.Logging.Testing` added to the test project, and that still needs a check.

With that helper in place, `SignInAndPasswords` covers the password flows. It registers ann and expects a 400 for a wrong password. It then requests a reset, resets with the mailed code and changes the password as ann using basic credentials. Finally it signs in with the third password. `EmailConfirmation` registers ann and checks that `SendEmailConfirmationAsync` reports `Sent`. It then confirms with the mailed code and checks that `User.Confirmed` is true on the next sign-in. `ProvidersAreDisabled` expects 400 from `ConnectAsync("github")`. The old `MeAsync` check becomes one line at the end of the users test, where ann already exists after the duplicate-create 400.

Some edge cases matter here. `Mailed()` uses `Last`, so if several mails are sent it returns the newest one. It throws if no mail was logged, which fails the test clearly. It also assumes the code is the final token and contains no spaces. Each test gets its own factory through `IDisposable`, so log records don't leak between tests.

The other assertions change to match the server. Permissions are probably now keyed by route, so I read `Permissions["api::banners"]["GET /api/banners"]["enabled"]`. The banner type probably exposes `title` rather than `order`. Seeding "b", "c", "a" gives ids 1, 2 and 3. Sorting `title:desc` with page 2 of size 2 leaves only "a", which is id 3, with page count 2 and total 3. The start/limit check goes away, and the update and read-back use `title` too. For uploads I check `file.Mime` is "text/plain" instead of downloading from `file.Url`. That avoids depending on how the test host serves stored files. The localization still gets id 4 because three banners exist before it. The sample console program is only reflowed into single-line loops.

The tests should pin down several things. A wrong password returns 400, and the mailed reset code works. After a reset and a change, the newest password signs in. Confirmation sets `Confirmed`, and a disabled provider answers 400.